The business components tag each public method's exception handling with an `ExceptionVerbType`. Right now they use a sprawling mix of verbs that overlap and contradict each other: ListFindExecute, ListRead, View, Reference, ListModify, Modification, Set, Cancel, Standard, NoVerb, Unknown, Fatal, Error. Some of these describe what the method does. Others describe how severe a failure is. Methods that do the same kind of work end up classified differently, so error reporting is inconsistent. Every method should be classified with a small, consistent set of verbs that says what kind of operation it is.

In the journal-book tax-class component, each public entry point carries a `MethodExceptionAttribute` whose verb is chosen ad hoc. `FindIdList` uses ListFindExecute. `ReadOutput` uses ListRead. `BatchModifyTaxClass` uses ListModify. `Cancel` uses a dedicated Cancel verb. The sibling components are just as scattered. The tax-class component uses Standard, View, Set and NoVerb. The company-info component uses Modification, Reference and Unknown. The general-ledger component uses Fatal and Error, which are not verbs at all but severity labels. The result is that the verb no longer tells you anything reliable about the operation that failed.

I'm collapsing everything onto a small vocabulary: Find, Modify and Other. Methods that search or read data, such as `FindIdList`, `ReadOutput`, `Get`, `GetCache` and `GetPrevious`, become Find. Methods that change data become Modify. In this file that means `BatchModifyTaxClass`. Elsewhere it covers the company `Modify` and `ModifyWithPattern` and the tax-class `Initialize_Internal`. Anything that doesn't fit cleanly goes to Other. That includes `Cancel`, the cache syncs, and the general-ledger methods that were previously tagged with severities. The tax-class `Modify` was tagged Standard and is also mapped to Other, not Modify.

I considered keeping the finer distinctions, such as List versus single-item or Cancel as its own verb. I decided against it. Nothing about the error codes depends on them, and keeping them is exactly what let the vocabulary drift. The `ErrCode` values and `TransactionSupport` settings stay exactly as they are, so the codes reported to users don't move.

Other files use these old verbs as well, so every attribute across the business components has to be migrated in the same pass. I still need to check whether anything outside these components references the old enum members, or switches on the verb to build messages. Any such code has to agree with the reduced set. It probably also needs a look for whether messages worded around Cancel or ListRead should change.

A test should reflect over the business-component assemblies and assert two things: every `MethodException` uses one of the allowed verbs, and the error codes are unchanged. A spot check should then confirm that a failure in `Cancel` still surfaces its existing error code.